This form does not build cleanly. It imports ProcessPac.RobotWareDictionaries, which it does not need. Its two arc-construction paths also call MathFunctions.ThreePointCircle with ref arguments, but the helper now returns radius, center and normal as out parameters. I want the form to compile against the current helper signature and to drop the stale import, with arc creation behaving as before.

In two places the form builds a circle from three picked points. One uses p1, p2 and p3. The other uses picks 0, 1 and 3, where pick 4 only sets the end angle. Both pass radius, CenterOfCircle and uz by ref into MathFunctions.ThreePointCircle. The helper fills these as out parameters now. Other callers, such as the segment-validity check, already pass at least center and normal as out, so ref no longer matches and this form won't compile. The fix is to switch all three arguments to out in both calls. I considered a wrapper, or keeping a ref overload, but an overload differing only in ref versus out isn't allowed in C#, and a wrapper just adds noise.

The existing initializers such as new Vector3() and radius = 0 become redundant but stay harmless, so I'll leave them. The branch logic is unchanged: when the call returns false, for collinear or coincident picks, nothing is built. The RobotWareDictionaries using looks unused and goes; a build will confirm that. A test should check that a known three-point arc yields the expected center, radius and normal, and that collinear input still returns false.